The module's load and unload machinery is almost impossible to follow: the load counter, the init flags, the domain-unload handler, the cleanup routine and the type lookups all carry meaningless short names like djp, djo, djq, erm, ern, erc, ezb and dor. The same holds for many other helpers across the translation unit. Anyone reading or testing startup has to keep a mental lookup table. I want these routines and fields to have names that say what they do, with the pointer types named to match. Startup and shutdown behaviour, including the load error message, must stay exactly as it is.

Today `erc(Action[] initializers)` drives the load. It sets up a `LanguageSupport` through `ero` and increments `djp`. When `eqs()` says so, it runs `erd`. It stores the message "The C++ module failed to load during process initialization.\n" through `err`, runs each initializer, sets `djo = true` and `djq = 1`, then calls `erh`. On an exception it calls `ern` and then `eqk(dwk(...), e)` to throw the load exception. The finally block runs `erp`. None of these names says what it does. The start tests read as noise too: `ezb(default)`, `dor((ht*)anm)`, `Assert.Contains(erm, ...handlers)`. The unclear names are the whole problem, so the fix is to rename them, not to change any logic.

I prefer renaming the members themselves over adding readable wrappers or comments beside the old names. Wrappers would double the surface, and the cryptic names would stay in the bodies. Names like `load_count`, `per_process_initialized`, `app_domain_initialized`, `domain_unload`, `cleanup`, `initialize`, `lookup` and `target` make the startup sequence self-describing. I also rename opaque pointer types to what they wrap, such as `ht` to `gcroot_Type`, `hu` to `gcroot_String` and `ak` to `basic_string`. Once types carry meaning, helpers like the many destructors, constructors and `size` methods can share one name and overload on the pointer type.

That overloading is where care is needed. `ezb(default)` and `ezc(default)` were distinct methods. Once both are `lookup`, a bare `default` is ambiguous, so the test has to pass `default(boost.dj)` and `default(boost.dk)` explicitly. `target` now has both a `gcroot_Type*` and a `gcroot_String*` form, so casts must use the renamed types. Any two helpers that would end up with the same name and parameter types would clash, so I need to check each overload group. Every other caller, including the job tests' string, handle and dynamic-handle helpers, has to move to the new names in the same pass.

The tests should pin that behaviour is unchanged. After load, the counter and the app-domain flag are both 1, the per-process flag is set, and `domain_unload` is registered. Calling `domain_unload` twice runs the atexit handler once and leaves the counter at 0 with the flag cleared. A failing cleanup handler surfaces both the inner and the nested exception. A failing stage throws `ModuleLoadException` with the exact message, and the counter is left where it was before. The cleanup test still re-increments `load_count` in its finally block, probably because `cleanup` decrements it.